The Discord presence code keeps its own private rule for picking the small class image, which matches Italian or English names for Titan, Hunter and Warlock and otherwise falls back to the generic logo. Other code now needs the same class-to-image choice. That choice should live in one shared place so every caller shows the same icon, and it should be testable without starting a Discord presence.

Right now DiscordPresenceService sets SmallImageKey through a private static GetClassImageKey. That method checks the class name, ignoring case, for "Titano"/"Titan", "Cacciatore"/"Hunter" and "Stregone"/"Warlock". It returns "titan", "hunter" or "warlock" for those, and "destinylogo" for anything else. Because it is private to the service, no other code can reuse it, and it can only be exercised by driving the whole presence update. The profile side also has to fill a small image key, and tests expect "titan" for a "Titano" character. Keeping a second copy of this logic would let the two drift apart.

I'm moving the method as it is into a small internal static mapper in the Services namespace. Its doc comment says it maps Destiny values to the image keys uploaded to the Discord application. The service will call it where it builds the small image. The behaviour has to stay exactly the same: the same check order, Contains with OrdinalIgnoreCase, and "destinylogo" as the fallback. Tests should check each Italian and English name in mixed case, plus an unknown name falling back to "destinylogo". Other callers probably still need switching to the mapper, so that needs a look.